This class carries some clutter that makes it harder to read. It has a using directive for its own namespace, a condition in the MOOD branch that repeats the case it sits in, and a vague local name in the string serialisation. I want it tidied so the intent is obvious, with no change to behaviour or output format.

The file imports be.cyladex.nbtbase.classes even though it is declared inside that same namespace, so the directive does nothing. In the switch branch for (byte)Functions.MOOD, mOpt is set to 49 only when mFnc equals (byte)Functions.MOOD. That check only adds something if the switch is on a different value than mFnc. It is probably switching on mFnc, but I still need to confirm that. If it is, the condition is always true inside that case, so assigning mOpt = 49 directly keeps the behaviour. If the switch turns out to be on another value, dropping the guard would change behaviour, and I would leave it alone. The branch still sets Act to 2 as before.

In the ToString-style method, the accumulator called temp builds a comma-prefixed list of the mData bytes that is appended to the output. I'll rename it to dataText so its purpose is clear, and leave the loop and the concatenation order untouched. A test should pin down the exact serialised string for an object with mData set and one without. It should also check that a MOOD instance still ends up with mOpt 49 and Act 2.